Today the UI animator helper on our panels can fire only its single "PLAY" trigger. Other UI code needs to drive more animator states: showing a panel that starts hidden, hiding it, and playing or hiding the small "blips" animation. Without this, callers either reach into the Animator directly or cannot play those states at all. The helper should fire these named triggers safely when no Animator is assigned, as it already does for "PLAY".

Right now the helper keeps an `_animationEvents` list and an `ANIMATOR_TRIGGER` constant. Its play method fires "PLAY" on `_animator` after a null check, and it passes the literal string there, not the constant. There is no way to fire any other trigger through the helper. I want one general `SetTrigger(string)` that keeps the same null check, so a helper with no animator wired does nothing. On top of it go thin named methods for show-from-hidden, hide, show blips and hide-show blips. Each trigger name is a public constant, so callers and the animator controller agree on the strings and typos can't spread. I am leaving the existing PLAY method as it is, since changing it isn't needed here.

I also add a small `ManualStyle` enum with a single `UI` value for values shown by hand. Other code will probably pick it up; it only needs to exist here. One thing needs checking in the animator controllers: each must really define SHOW_FROM_HIDDEN, HIDE, SHOW_BLIPS and HIDE_SHOW_BLIPS triggers, because Unity only logs a warning for an unknown trigger. A test should confirm that each named method sets exactly its matching trigger, and that calling any of them with `_animator` null raises no exception.